Across the GroupWise and Exchange migration code, names that should read "Folder" appear as the unclear fragment "meltaLia". Examples are the folder class, its utility class, logger names and CreateFolder-style methods. The code is hard to read and search. The names should read naturally again.

This file builds a folder's path. It adds the folder's own name at index 0, then walks the ancestors through the static helper GroupWismeltaLiaUtil.CollectParentFolderNames. A callback keeps a parent's name only when the parent is a MAIL_CABINET or has the same ObjType as the folder. The walk itself is fine. The only problem is the odd "meltaLia" fragment, which stands where "Folder" clearly belongs.

The rename happens together across the whole codebase. The util class becomes GroupWiseFolderUtil and the wrapper class becomes GroupWiseFolder, along with its logger name and the static GetFullName callers. A local variable becomes includeFolder, and the Exchange CreateFolder methods and their counters are renamed too. Here I only update the call site. A shim or alias for the old name would just keep the confusion alive.

The Exchange wrapper forwards to Service.CreatmeltaLia. That only compiles if the underlying service method really is CreateFolder, so it needs a look. The logger name and the "CreateFolder" counter key are visible strings that change, so any log filters or metrics keyed on the old text probably need checking. Behaviour should not change, so a clean build plus the existing full-name path tests is enough.